Calling Restore on the input-blocking helper when its history stack is empty resets the status to Mouse | Keyboard. It should leave the status unchanged instead. Disposal calls Restore, so disposing without a prior change also silently changes which input is blocked.

Right now Restore pops m_history when it has entries. When the stack is empty it falls back to ViewInput.Mouse | ViewInput.Keyboard. With history present, one Restore undoes exactly one change. Starting from Keyboard, Block(Mouse) gives Keyboard|Mouse, and Restore brings back Keyboard. That part is fine. The empty case is the problem: a Restore with nothing to undo overwrites m_status with a fixed value, and that value need not match what was set. OnDispose just calls Restore, so the same overwrite happens on dispose.

I considered recording an initial status and returning to it. But "restore with nothing to restore" should simply do nothing, so I'll pop only when Count > 0 and otherwise leave m_status alone. I also need to update the comments on Restore and OnDispose. A test should check that Restore on an empty stack keeps the current status. It should also check that Block followed by Restore still undoes exactly one step, and that disposing with an empty history keeps the status.